The parser's tag constant for the area element has an unclear name (`eqn`), so the checks that run when an area closes are hard to read and review. It should use the element's real name, with every comparison and switch mapping following it, and behaviour unchanged.

In this file, `parseEndElement` checks `XMLTag.getValueOf(tag) == XMLTag.eqn` with `type == 30`. That is the rule that a group area pair must have a field once its area closes, and a group that `findGroup()` cannot find is not reported. The ordinal switch map also fills `OrdinalMap[XMLTag.eqn.ordinal()] = 2` inside a `NoSuchFieldError` guard. I am renaming the enum constant to `Area` and keeping its ordinal at 1, so the slot in the map stays the same. I am updating each reference rather than adding an alias, because two names for the same value would leave the confusion in place.

The constant's lookup name also changes to "Area". If `getValueOf` resolves by name, that is probably what lets a real closing area tag match. The other end-element handlers need the same edit. The same enum cleanup gives `Section` index 19 and moves `GROUP` to 49, so any switch maps keyed on those ordinals still need a look. A test should parse a report whose type-30 group has no field and confirm the error fires when the area closes. It should also confirm that a group with a field, and a group that cannot be found, both pass.